Part 024's request settings dialog of an amendment needs to save an SPGR integration, consult the budget system with it, and load SPGR and BPIN items back from the service. Today that round trip loses data. The SPGR integration contract carries no items, and BPIN items carry no members on the wire. Turning a contract back into a model drops an SPGR item's type, CDP state, total value, balance, selection, owning-list id and version, and an SIIF item's selection, owning-list id and version. Reloaded items should come back exactly as they were saved, including which ones are selected.

Two transforms in this extension class go from the wire to a model. One copies an item that has Balance, IntegrationState and IsValid, and is probably the SIIF item, judging by its SIIFIntegrationItemsId. The other copies an SPGR item's Id, UniqueIdentifier, codes, ValueToUse, IntegrationState and IsValid. Nothing goes the other way for SPGR items, SPGR integrations or BPIN items. The SPGR integration contract and the BPIN item contract have no members at all. Nothing can be sent, and whatever comes back arrives without selection, version or the id of the list that holds it.

The amendment's request settings dialog depends on exactly those members. Only the selected items are consulted in the budget system, so IsSelected has to survive. VersionNumber and the owning-list ids (SPGRIntegrationItemsId, SIIFIntegrationItemsId, and the five per-document BPIN ids) let a reloaded item be saved against the right record and the right version. ItemType, CDPState, TotalValue and Balance are what the dialog reads to show an SPGR item. I fill in the contracts first, then extend both wire-to-model transforms. I also add model-to-wire transforms for an SPGR item, an SPGR integration, a BPIN item and a node list of BPIN items, following the existing style of null-returning extension overloads.

Reading an integration back into a model is the one place where I do not simply build a fresh object. The comment's contract is a merge. Each wire item replaces the model item with the same UniqueIdentifier, and unmatched wire items are appended. Model items that are absent from the wire stay as they are. I match on UniqueIdentifier rather than Id because an item that was never saved has no Id yet. Rebuilding the list from the wire would drop model items the service did not return, so I do not do that.

Several edge cases follow from the code. A null model gives a null contract. A null dc, or one whose Items is null, returns the model untouched. On the way out, Items stays null when the model's Items has no value, so "nothing sent" is never read as "clear the list". An empty model item list is created when one is needed. A wire item with a null UniqueIdentifier never matches and is always added as a new item. Model nodes with a null Value are skipped both when matching and when listing BPIN items. If two model items share an identifier, the last one matched receives the update.

Other parts have to move together. The BPIN generated model needs UniqueIdentifier and the five per-document id nodes, typed as Int64ValueNode, and the BPIN contract needs members of the same names. The SPGR item contract gains ItemType, CDPState, TotalValue, Balance, SPGRIntegrationItemsId, VersionNumber and IsSelected. The hand-written part of SPGRIntegrationItemModel stops declaring Balance, TotalValue and CDPState. The transforms still use them, so they must be declared somewhere else, probably in the generated part, and I still need to check that. The service side that maps these contracts to storage probably needs the same members as well, and I have yet to check that too.

Tests should pin down these behaviours:
- An SPGR item goes model to contract to model and keeps every member.
- A BPIN item keeps every member on the way out, including State and all five owning-list ids.
- The merge updates a matching item in place, appends an unmatched one, and leaves other model items alone.
- A contract with null Items leaves the model unchanged.
- A wire item without an identifier is added as a new item.
- BPIN nodes with no value are left out of the list.
- The SIIF transform now carries IsSelected, SIIFIntegrationItemsId and VersionNumber.